On GameSettingsManager, the string-typed hook events for SetupCallbackAndRun and RegisterSettingChangeCallbackAndRun find their target by method name only. These methods have bool, int, float and string overloads, so a handler subscribed to the StringAction event is not guaranteed to attach to the string overload. It could end up on the wrong method or fail to attach. The bool, int and float events already attach to the overload their names describe. The string events should do the same, so that subscribing to them reliably hooks the string version. The doc comments should also describe the behaviour accurately.

SetupCallbackAndRun and RegisterSettingChangeCallbackAndRun each have four typed events, plus a Prefix twin for each. For the bool, int and float variants, the add and remove accessors call AccessTools.Method with the method name and an explicit Type array, for example string, FloatAction, float and the Il2Cpp List of Il2CppSystem.Object. That picks out one overload. The StringAction variants pass only the name. The comments claim that the name-only lookup lands on the StringAction overload, but nothing in the lookup enforces that.

The cause is the name-only lookup itself. With four overloads sharing a name, that lookup either picks one by some order I can't control or fails because the match is ambiguous. Either way, the string event does not reliably hook the string overload, even though the delegate signature assumes string, StringAction, string and, for SetupCallbackAndRun, the list. A handler that ends up on the bool overload would have parameters that don't fit. I think the string events were left on name-only lookup simply because nobody noticed they were ambiguous, not because they needed it.

The fix that follows the existing pattern is to give the string events a parameter-type array like their siblings. For SetupCallbackAndRun that is string, Sons.Settings.SettingCallbacks.StringAction, string and Il2CppSystem.Collections.Generic.List<Il2CppSystem.Object>. For RegisterSettingChangeCallbackAndRun it is string, StringAction and string. I considered a shared helper or cached MethodInfo fields, but every other event in these files builds its lookup inline in the accessor. Changing that shape for only the string variants would make them the odd ones out again.

Every accessor has to be consistent. Both add and remove, for both the postfix and the Prefix event, need the identical type array. If the add resolves a different MethodInfo than the remove, removal would look on a method that doesn't carry the patch, and the handler would stay attached. The types also have to match the Il2Cpp signature exactly: Il2CppSystem's List and Object, not the managed System ones. If they don't, AccessTools finds nothing. I still need to check what HookManager does when it is handed a null method, so a wrong type array doesn't fail silently. The doc comments that describe the string variants as name-only need rewording, including the summary that says the string one resolves by name alone.

The same pattern exists elsewhere. In SettingCallbacks, RunCallbacks_string_string and the StringAction events of RegisterSettingChangeCallback, RegisterSettingChangeCallbackAndRunAction and SetupCallbackAndRunAction look up by name only. GameSetupManager's string RegisterSettingChangeCallbackAndRun events pass null for the types. Condition's PassesByPlayer events pass null too. I'll give each of these the parameter types of the overload named by its event and fix their comments. There may be further instances across the other hook files, so I should search for name-only AccessTools.Method calls on overloaded methods.

A test should pin down the following. For each of the four typed events on both methods, the MethodInfo that gets resolved must have exactly the parameter types the event name spells out. The string lookup must be non-null and must differ from the bool, int and float ones. Subscribing to the string postfix should fire the handler only when the string overload runs, not when the bool overload runs. Unsubscribing with the same delegate should detach it again, and the same checks should hold for the Prefix events.